The search-results view model still depends on the old authentication security handler. Its constructors take an ISecurityHandler, it checks roles with IsUserInRole, and it reads the system-wide IsGxP flag to decide whether the Version column is visible. The other item view models (evaluations, runs, methods, published items) are moving to the session-based user information, and this one needs to move with them so the shared base class and its callers stay consistent. Role-based behaviour must not change: description editing stays locked for pure GxP administrators, and the Version column appears for GxP users.

Today SearchItemsViewModel has two constructors. Both take an ISecurityHandler, and the single-selection one chains to the one that takes a RowSelectionMode. The instance is handed to the base class and is also used directly to set FolderItemsGridViewModel.VersionVisible from IsGxP. When results come in, the code computes isGxPAdministrator with three IsUserInRole calls: the user holds "SolratoGxPadministrator" and holds neither "SolratoGxPuser" nor "SolratoGxPdeveloper". The file imports the ExportImport and SecurityManagement.Authentication namespaces to reach these types.

The sibling view models are switching their constructor parameter to SolratoSessionInfo. They replace IsUserInRole with HasRole on SecurityHandler, and they replace IsGxP with User.HasGxPRole. Because SearchItemsViewModel passes the same object into the shared base constructor, it has to take the same type. If it doesn't, it won't compile against the updated base. So I am doing a mechanical alignment, not a redesign. Both constructors change their parameter type. The role checks keep the same three role strings and the same and/not structure, calling HasRole instead. The using for SecurityManagement.Authentication gives way to SecurityManagement. AssayManager now appears to live under Business.AssayManager, so that namespace replaces the ExportImport import here, and the other view models import it too.

I am keeping the parameter name securityHandler rather than renaming it to something like sessionInfo. Renaming would churn every call site's named arguments and the base-class property name, SecurityHandler, for no behavioural gain, and the siblings keep the name too. I could also fold the repeated administrator check into a shared helper. I'm leaving that out because this pass only changes types in step with the other files; a refactor can come later.

The subtle point is VersionVisible. IsGxP probably described whether the system runs in GxP mode, while User.HasGxPRole describes the current user. These may differ, for example for a user with no GxP role on a GxP system. I'm matching what the other item view models do, but the exact semantics of HasGxPRole need a look. HasRole also needs checking to confirm it treats role names the same way IsUserInRole did, including whether the comparison is case-sensitive. Anywhere that constructs SearchItemsViewModel, and any base classes not yet updated, will need to pass a SolratoSessionInfo. The compiler will flag them.

Tests should pin down the role matrix. With only the administrator role, isGxPAdministrator is true. With administrator plus user, or administrator plus developer, it is false. Without the administrator role it is false. A test should also assert that VersionVisible follows User.HasGxPRole, and that both constructors still reach the base with the selection mode they are meant to pass, Single for the shorter overload.